There is no test coverage for the hotel error page's Menu and its Call Us entry. The need is to show that Call Us displays the agency's number and dials it through a tel: link, and that the dialog's cancel button and the menu are translated when French is picked. Regressions on this screen would otherwise go unnoticed.

The test class drives the app through App.Do commands and checks the text that comes back, as EmailAndShareSendTheirIntents does with a Menu helper. Nothing yet reaches the hotel error page. That page is opened with "start selteDor.Activities.Hotel.HotelErrorPage", and tapping Back there appears to bring up the menu containing itemContactus. The shared Menu helper probably works on a different screen, so I am writing a small HotelErrorPageCallUs(language) helper. It restarts the app, picks a language by index, opens the page, taps Back and taps itemContactus.

The test starts at index 0. It checks that the message shows "+1 555 0100 200" and that tapping Call sends dat=tel: with that number. Then it switches to index 2, which I take to be French. There the buttons should read "Call" and "Annuler", and after cancelling, Back should show "Appelez-nous". Last, it restarts the app and picks language 0 again, so later tests do not start out in French.